Reading a dynamic distribution list today returns only its id, type, creation date, display name, email and organization. Callers also need the list's account and mailbox names, Exchange server and AD group reference, its membership rule (field, value and comparison), whether it is active, its addresses, accepted and rejected senders, send-on-behalf and send-as users, and its schedule. Without these they cannot show or edit a dynamic list.

The dynamic-list transaction now calls Row(listId) and GetOrganizationDetail, then fills only a few fields of the list DTO. I am moving it to read the resource store through IResourceRepository<CExchangeDistributionListsResource>. That row carries much more: the filter field, string and operator, ResourceParentID, IsActive, the child's account name, server and AD group reference, and a schedule task reference. The DTO, probably ExchangeDistributionListDto, has nowhere to hold these. I am adding flat properties to the existing class rather than returning a new type, so callers that already take this DTO keep compiling. The new properties are DateCreated, SamAccountName, ExchangeServer, EmailAccountName, SharedMailBoxName, the dynamic field, value and operator, DistributionListEmail, ParentId, IsActive, AdGroupId, the address and sender lists, and Trigger, which is a WorkflowScheduleTrigger.

The store keeps the operator as an int. I am adding ExchangeDynamicListRuleOperator (Equals, NotEquals, StartsWith, EndsWith, Contains) so the transaction can turn that int into a name. An int outside the enum would print as a bare number, and the mapping should decide how to handle that. Unlike MembersValidationResults, the new lists start out null, so callers must handle null. Trigger should stay null when there is no schedule reference. Tests should pin down the mapping from each operator int to its name, a null trigger when there is no schedule, and the list fields filled from the resource row.